In the 거래처 검색 dialog (opened from 재고 관리's 매입처 검색), pressing Enter in the keyword box under Mono does not run the search. The list of matching 거래처 never appears. Enter in that box should search and list the 거래처 holding the keyword, as it does on Windows.

Today txtKeyword_GotFocus sets Me.AcceptButton to btnSearch so that Enter searches instead of confirming the dialog, and txtKeyword_Leave probably restores btnOk. Under Mono, pressing Enter focuses the AcceptButton before clicking it. Focus moving to btnSearch fires the keyword box's Leave, which swaps btnOk back in as AcceptButton, and the btnSearch click is lost. Pointing AcceptButton at some other control would not help, because Mono would still move focus first. So while the box has focus I set AcceptButton to Nothing and let the box's own Enter handling (KeyEnter) run the search. I still need to check that this handler actually fires on Enter once no AcceptButton is set.

A test should open the dialog from the product list's stock tab with two agents added. It should focus txtKeyword, type one agent's name, and deliver WM_KEYDOWN Enter through PreProcessMessage or else WndProc. It should then assert that lvAgent lists only that agent.